The Serpent map view decides whether a route is still at its first setup stage by comparing against a draft-step enum owned by the panel. Route setup state should come from the route model itself, so the map does not depend on the panel's internals. The visible behaviour must stay exactly the same: before depot A is anchored, show only endpoint guidance, with no range circle and no depot B marker.

Right now the map drawing code tests `route.Step != SerpentPanel.DraftStep.A` in three places. The first feeds `anchored`, which gates the range circle, the depot A placement and the A marker. The second decides whether depot B is placed. The third decides whether the B marker is drawn. In other places the panel is being decoupled; selection now opens it through `SerpentBody.OpenPanel`. So the step enum probably has to live on `SerpentRoute`, as `SerpentRoute.SetupStep`, with the first stage called `DepotA`. I'll keep the expression structure as it is and change only the enum reference. The `anchored` rule stays `!draft || step != DepotA || route.A.Structure != null`, so a non-draft route or one with a fixed A structure still shows the full range.

I should not introduce a helper or flip the logic. The three checks mean slightly different things: the circle also considers draft mode and the A structure, while the B placement and marker only look at the step. Every other use of `SerpentPanel.DraftStep` in the project still needs a look so it moves to the new enum too. A test should cover a draft route at the DepotA stage with no A structure: no circle and no B marker. It should also cover a later stage, where both appear.